The save-state test only checks the frame counter and one memory byte after a restore. A state that brings the CPU back correctly but leaves video output wrong would still pass. The test should also confirm that the rendered frame after restoring matches the original run, both on the live core and on a freshly initialised one.

Right now SaveStateRestoresOnLiveCoreAndAfterCloseRom boots PpuRom() without a video callback. It saves state, runs two frames and records the expected tuple of FrameCounter and PeekMemory(0x10). Then it restores into the same core and into a fresh Core. PPU-side state never reaches a frame buffer the test can see, so a restore that drops PPU registers or VRAM would go unnoticed. That matters because the ROM is a PPU test ROM.

I'll add a RenderVideoCallback that keeps a copy of the last frame's tiles using d.Take(n). A copy is needed because the core probably reuses its buffer. Boot already seems to accept a callback, though that overload still needs a look. I pass the callback to Boot and capture the tiles after the two reference frames. After each restore plus two frames, I compare the latest frame to that capture. The fresh core has no callback yet, so it needs SetRenderVideoCallback, or frame would keep the live core's value and the check would pass without proving anything.